The helper that decides whether a template file may be edited in the style admin page is hard to follow. Its parameter and loop variables have one-letter or abbreviated names, and nothing says what the check is for. I want it to read clearly and state its purpose: only files registered in the current template's record are editable. Its behaviour must stay exactly the same.

Right now `templetfile(n)` returns false for a null or empty name. Otherwise it runs `select * from templet where id=` plus `sqlid()`. For each returned row it checks 24 file columns, from "index"/"enindex" through "css"/"encss". If any column's trimmed value equals the trimmed name, ignoring case, it returns true. Otherwise it returns false. The logic is fine, but the names `n`, `cols`, `dt`, `r` and `c` hide what is compared against what. Nothing tells a reader this is the gate restricting edits to the files listed for this template.

I will rename the pieces to `name`, `columns`, `row` and `column`, and add a short comment above the method stating its rule. The query and the column list stay exactly as they are. I will iterate the query result's `Tables[0].Rows` directly instead of keeping a `DataTable` local. I want `DataRow` written without the `System.Data.` prefix. That only compiles if the file already imports `System.Data`, so I still need to check the using directives before relying on it. The comparison stays `string.Equals` with `OrdinalIgnoreCase` on trimmed values, so matching does not change. A test should confirm the same results as before for these cases: an empty name, a name matching any column in a different case or with extra spaces, and a name matching none.